The plan-task integration test is too weak in two places. It only checks that a started task's StartData is present, not that it holds the day the task was started. It also sends the DeleteTaskFiles request in a loosely built form. DeleteTaskFiles is now meant to accept POST only, so the test should prove the start date is today and send the file list as a plain JSON array.

Right now the test casts task["StartData"] to a string and asserts it is not null. Any non-null value would pass, including a default or wrong date, so the check says nothing about whether starting the task stamps the current day. I want to read it as a System.DateTime and compare its Date with DateTime.Today. Comparing only the date part avoids depending on the time of day. There is a small risk if the run crosses midnight, or if the server and the test disagree on time zone. I accept that rather than comparing against a time window.

For DeleteTaskFiles, the controller action is getting [HttpPost], so the test has to send a body the action binds cleanly. At present it posts a C# array holding one JToken, new[] { task["PlanTaskFileInfos"][0] }, and it is unclear how c.Post serializes that. Wrapping the token in a JArray makes the body an explicit JSON array of file objects. The rest of the test stays the same: it expects Code 0, and afterwards GetPlanTasksByPlanInfoID should list only b.doc. That confirms exactly the first file was removed and the equipment change to "更新" still holds.